The image-region drawing routine decides its blit flags in two places. The rotated or mirrored per-pixel path works them out inline, and the ordinary path works them out separately further down. Both must always agree on honouring index transparency. They should come from one decision, so a later edit cannot make the two paths draw transparent pixels differently.

Right now the routine shifts the destination by m_translateX and m_translateY and fills m_rect2 from the source region. Then, in the transform switch, the per-pixel case calls m_surface.Blt for each pixel with an inline choice: WAITNOTBUSY alone, or WAITNOTBUSY plus KEYSRCOVERRIDE when image.m_useIndexTransparency is set. That case returns early. Only after the switch does the code build a local flags value with the same rule for the final Blt. The two rules match today, but nothing keeps them in step.

I'll compute flags once, just after the translation and before the switch, and use that one value in both the per-pixel loop and the final Blt. Computing it inside each case would only spread the duplication further. Because the per-pixel path returns early, flags must be set before the switch, not after it. Behaviour should not change. A test should check that a transparent image drawn with a rotation transform and without one leaves keyed pixels untouched in both cases.